Several test classes each define their own private log listener to catch BepInEx log lines, and each wraps it in manual add/remove and try/finally code. The copies have already drifted apart. One locks the listener list and one does not, and only one copes with null log data. One shared, disposable way to capture log lines at a given level would keep the tests short and consistent.

In StartTests, the frame test builds a private Failures listener at LogLevel.Error. It adds the listener to Logger.Listeners without taking a lock, and it removes it in a finally block. GameHookTests has its own ErrorLines and CoreServicesTests has InfoLines. Both of those lock the listener collection, but they call Data.ToString() without a null check, while Failures uses Data?.ToString(). Each copy has its own Dispose that does nothing, so putting one in a `using` would not unregister it.

I'll put one sealed listener next to PluginStart. Its constructor takes the filter level and registers the listener under a lock. LogEvent appends Data?.ToString() under a lock on Lines, and Dispose unregisters under the same lock on Logger.Listeners. Then every test can write `using var` and drop its try/finally, and the frame test becomes straight-line code. The test still has to check that Frame.Count rises by exactly 3 and that no "core-frame-update-failed" line appears. The other tests keep their own assertions, and the developer-switch test keeps a finally block only to reset the setting.